When a user changes their password, a new password made mostly of spaces, such as five spaces, passes the minimum-length check. Whitespace should not count toward the five-character minimum, so the length message appears and the user is sent back to the new-password field.

The else-if branch in the change-password flow compares txtNewPassword.Text.Length against boSecurity.GetPasswordLength() for the upper bound and against 5 for the lower bound. Both use the raw text. That means leading or trailing spaces fill up the minimum, and an entry that is all blanks counts as a valid five-character password. When the check fails, the code shows the UserDetails.PwdLength message with the maximum length and puts focus back on txtNewPassword.

I only want the lower bound to use Text.Trim().Length, and I'll leave the upper bound on the raw length. The upper bound probably matches what storage can hold, and trimming there would wrongly let through an entry that really is too long.

I'm not changing the stored value itself. Whether the password is trimmed before it is saved or compared at login still needs a look, and so do other forms that set passwords, since they may have the same gap.

Tests should check that five spaces and entries like "  ab  " are rejected, that "abcde" with padding around it is accepted, and that the maximum limit behaves exactly as before.